After the shared container contracts were reorganized, the agent no longer builds. Volume read calls still use the old argument list, and some using directives point at namespaces that have moved or are gone. The agent needs to compile against the current contracts again, with no change in behavior.

In the checksum transfer code, each extent is read through volume.StartRead with four arguments: the buffer, the buffer offset taken from currentBlockCount, the volume offset taken from extent.Index, and the length taken from extent.Length, each multiplied by Constants.RepositorySectorSize. The StartRead contract now probably takes one more trailing parameter, so this call no longer compiles. The cloud transfer code has the same problem. I will pass null for the new argument, which is probably an optional callback or context, so the read behaves as it did before. I would rather not build any new object for it, because this is only a build repair. I still need to confirm that null is allowed there.

The file also needs a using for Replay.Common.Containers.Contracts.Collections, because a type it uses now lives in that namespace. Other agent files need their stale usings fixed as well, and the transfer stage and error-code names updated. A test should show that the checksum reads still fill the buffer at the same offsets and lengths as before.